The shot cooldown field in CarsCannon is misspelled as a "show" time, which hides its purpose: it records when the cannon may fire next. Anyone reading or tuning the tap-queuing and hold-to-fire logic is misled by the name. The field should be named for shots, and firing behaviour should stay exactly as it is.

The private float nextShowTime is the cannon's cooldown timestamp. ShootCar sets it to Time.time plus shotInterval, and it does so before its early return, so a tap with no free spot still waits out the interval. The tap path compares it to Time.time to decide between firing at once and queuing one shot. It queues with CancelInvoke and then Invoke("ShootCar", nextShowTime - Time.time). The hold path fires only when the cooldown has passed. "Show" is plainly a typo for "shot", and every read and write of the field has to change together. The only comparisons to keep are nextShotTime < Time.time in both branches.

I am renaming the field, not adding a comment, because the name appears in every cooldown check and a comment would not travel with it. The field is private, so other code should not depend on it, but I still need to check the rest of the project for any use by name, such as reflection or serialized data. The change is only a rename, so the checks to rely on are of the existing cooldown timing. A tap inside the cooldown should still queue exactly one shot, and holding the button should still fire at shotInterval.